The test comments in the animation tests begin with a "U9:" prefix. That label is an internal tag that means nothing to anyone reading the tests. The comments should describe only what each test checks, so they read cleanly for future maintainers and no one is left wondering what an unexplained code refers to.

Three comments in AnimationTests start with "U9:". They sit above PositionAndScaleAnimationsMoveTheirParent, AnimationsMoveTurnAndBounce and AnimationsWobbleShakeTurnAndFlash. Apart from that prefix, each comment already says plainly what its test covers: position and scale moving the parent; moves, turns, bounces, queues, halts and reparenting; and wobbles, shake, facing, pops, flashes, collider toggling and timed removal. The prefix adds nothing a reader can act on. I will drop it and capitalise the first word of what remains so each comment still reads as a sentence.

I don't want to explain U9 in the comment instead. The test name and the description already say what is covered, and a grouping label is better carried by file or class organisation than by repeated prose. This is comment-only, so test behaviour, the Engine.Reset() setup and the helpers such as Z, Angle and Tilt stay exactly as they are. No new test is needed. The same prefix probably appears in other test files too, and those still need a look so the cleanup is consistent across the suite.